The round category swatches on the material buttons come out wrong whenever a category's tile strip is not exactly 80 pixels tall. Taller strips give a shrunken or clipped swatch in the 16x16 icon, and shorter strips show only a corner of it. Every category button should show the whole round swatch scaled into its icon, whatever the strip height. Separately, the 80x80 bitmap that holds the swatch is never released, so each rebuild of the buttons leaks a GDI+ object. It should be disposed once the icons are drawn.

Right now the swatch is built in an 80x80 `materialBackdrop` clipped to a circle inset by 5 pixels. Two sizes come from `categoryImage.Height` instead of the backdrop. The `source` rectangle is one, and the source width and height passed to `buttonGraphics.DrawImage` when the backdrop is scaled into the button's `target` are the other. The existing comment admits that strips taller than 80 pixels get cropped to the backdrop's bounds. In the icon draw, a source rectangle larger than the bitmap squeezes the swatch into a corner of the icon, and a smaller one crops it. The backdrop is also created with a bare `new Bitmap(80, 80)` and never disposed.

I want both rectangles sized from `materialBackdrop.Width` and `materialBackdrop.Height`. Then the icon always samples exactly the backdrop, and the strip height no longer leaks into it. I could clamp to the strip height instead, but the backdrop is the thing being drawn, so its own size is the right bound. Wrapping the bitmap in a `using` alongside the existing graphics `using` handles the leak without restructuring. `source` no longer reads `categoryImage`, so a category with no entry in the images dictionary now fails when the tile is drawn, not when the rectangle is built. I'll update that comment to say so.

One thing I still need to check is how `source` is used when the first tile is drawn into the backdrop. It now spans 80x80 from the strip's origin. For strips whose tiles are smaller than 80 pixels, it may take in neighbouring tiles rather than just the first one. A test should render buttons from strips shorter than, equal to and taller than 80 pixels. It should assert that each icon holds a full, centred round swatch, and that the backdrop bitmap is disposed after the loop.